The weapon enchant screen shows enchant bonuses in the wrong form. A stored value such as 0.1 for health should read "+10%", but it is not rendered as a percentage-up bonus, so players see a misleading number. The description and the offered replacement should both show the attribute name in the highlight colour followed by the correct percentage. The enchant test should check the exact text and not only that something changed.

Today C_WeaponEnchantInfo.GetChineseString passes the raw enchant value into BonusBattleInfo.AddAttributePercentageUP and calls the generic GetChineseString. The enchant values are probably fractions, so a 10% health enchant reaches the bonus builder as 0.1 and is formatted as a plain attribute line, not as "+10%". I plan to scale the value by 100 and to use the percentage-up formatter, GetPercentageUpChineseString. That keeps the formatting rules in BonusBattleInfo and avoids building strings by hand inside the enchant info class. I still need to confirm that every caller of GetChineseString expects the percentage form.

The test in EquipmentJobTests compares only the before and after descriptions for inequality, and that passes even when both are wrong. I will assert the exact text instead. The current slot should start with the FFD995-coloured localized 生命 name, then "  [FFFFFF]+10%\n[808080](". I check only the prefix because the grey part that follows probably varies. The offered text should equal the 攻击 line with "+30%\n". The rest of the flow stays as it is: the locked second slot, the refresh request, and the accept step.